When the account server answers a request with a success status and a JSON body of `null`, the client reports it as an invalid server response. Some account calls probably have no meaningful payload, so they show up as failures in the UI even though the server did what was asked. A successful response with a `null` body should count as success. Malformed or invalid token and user payloads should still be rejected.

The response handler in `AccountApiClient` checks several things in order. It rejects bodies over the size cap. It maps non-success statuses to a code and a Polish message based on `AccountError.Code`. Then it deserializes the body into `T`. If the result is null, or is `AuthTokens` failing `ValidTokens`, or is `AccountUser` failing `ValidUser`, it returns `Invalid<T>()`. The null check is what breaks things. Any 2xx whose body deserializes to null, such as a literal `null`, is reported as invalid. An endpoint that legitimately returns nothing useful can then never succeed.

I want to keep the existing shape: one deserialize and one guard expression. I only move the null test. The type-specific validation runs only when a value exists, and a null value falls through to `new AccountResult<T>(value!)`. I'm not adding a separate "no content" path. An empty body still throws during deserialization, and handling that is a different question from this one.

The cost is that a null can now reach callers expecting `AuthTokens` or `AccountUser`. Those call sites still need a look to confirm they cope with a null value. Tests should cover four things. A 2xx `null` body yields success. Tokens failing `ValidTokens` and users failing `ValidUser` still produce `Invalid<T>()`. Error-status mapping behaves as before. Oversized bodies are still rejected.